The `ProcessSavedLevel` method names its saved-record parameter `i`, which reads like a loop counter and hides the fact that it holds the unlocked level, the triple-ball flag and the current level. It should get a descriptive name so the save-handling code is easier to follow. Behaviour must not change.

`ProcessSavedLevel` receives an int array. Index 0 is the unlocked level, and it is clamped to 0 through `gl.levels.Length - 1`. Index 1 set to 1 turns on `tripleBallUnlocked`. Index 2 is the current level, and it is clamped to 0 through the unlocked level. A null array resets all three. All of this is accessed through a parameter called `i`. Next to the clamping logic, `i[0]` and `i[2]` look like loop indexing rather than fields of a save record. That is the whole problem: the name is misleading, not the logic. I'm renaming the parameter to `saveData`, which matches the record the doc comment already describes.

The rename is local to the method. Callers pass the array positionally, so nothing else has to change. I'm deliberately leaving the null check, the clamps and the `== 1` test exactly as they are. No new test is needed, but an existing test of loading a save record with out-of-range levels and null input should still pass unchanged.